A configured battle location carries only its id, name, scene, location index and world. It says nothing about how the location is laid out. The battlefield needs each location's layout so it can dress the scene for the battle being fought. It should be able to read that layout from the current location.

BattleLocationConfigurationVO is a serializable value object with public fields Scene, LocationIndex and World. It implements IBattleLocationEntity explicitly, forwarding each field through a getter. The battlefield reaches the location through BattlefieldConfigurationService.CurrentLocation. No part of that chain carries layout data. I'm adding a Layout member to the interface and a matching public field on the VO, forwarded the same explicit way as the other members. Making it a serialized field means the layout is authored alongside the rest of the location configuration rather than looked up elsewhere by index. The service gets a CurrentLayout convenience getter that reads CurrentLocation.Layout.

There are edge cases. Existing serialized locations will probably deserialize with Layout left at its default, possibly null, and CurrentLayout will throw if CurrentLocation is unset. Any other IBattleLocationEntity implementers still need a look, because they must supply Layout. A test should confirm that the interface's Layout returns the configured field and that CurrentLayout reflects the current location.